When a level is tried out from the local level editor, the workshop never opens. A player who collects the required material (gold ore in level m06) gets no workshop display, although normal play works. Trying a level from the editor should behave like normal play, with a workshop that shows itself and opens.

In the workshop behaviour's update, after an early-return guard, the code switches on m_state, starting with eWorkshopState_ShowItSelf. When the game mode is GameMode_LocalLevelEditor, the workshop's normal initialisation probably does not run at creation time, perhaps because the editor builds level objects in a different order. With _init never called, the state machine runs on uninitialised state, and the player never enters ePlayerMode_ShowElement. I will add a m_bNeedDeferredInit flag. The update path checks it, clears it and calls _init() once before the switch, so the workshop initialises itself the first time it updates. This keeps the start-up order in the editor unchanged. Where the flag gets set still needs checking: it should be set only on the path that skips initialisation, so the normal game does not initialise twice.

The test saves the current mode, switches to GameMode_LocalLevelEditor, and restores the mode in a finally block so other tests are unaffected. It then plays m06, gives the player two gold ore, and asserts within 60 run steps that the player's PlayMode becomes ePlayerMode_ShowElement. That pins down that the workshop opens when the level is tried from the editor.